Values captured into queries are always upper-cased, even when the target property is case-sensitive. Comparisons against case-sensitive columns then match the wrong rows or none at all. Captured values should keep their original case unless the property is case-insensitive.

Today CreateConstantExpression in ValuesVisitor upper-cases every captured string. That covers a single string and every entry of an IEnumerable<string>, where nulls are dropped and the result is de-duplicated. The upper-casing only makes sense when the other side of the comparison is also normalised, which is the case for case-insensitive properties. The visitor already holds `_property`, so I can decide per property. I upper-case only when `_property` is non-null and `IsCaseSensitive()` returns false. If there is no property, I now leave the value as it is, where before it was upper-cased. That fallback probably needs a check against how callers construct the visitor.

Distinct still runs after the mapping. For a case-sensitive property, "Ab" and "AB" therefore stay as two separate entries, which is correct there. The handling of long IDs is unaffected. A test should build the visitor for the `Customer.Code` property, visit a captured "Ab" and expect "Ab" back, so that a case-sensitive column keeps the original case. The existing case-insensitive query assertions should keep passing.